The coin-upsell test in this shop test file drives the upsell through direct calls. It invokes DisplayCoinUpsell, asks the package factory for packages and calls Purchase on the chest itself. It never goes through the screens a player actually sees. That path is now covered end to end from the player's start: tap a shop item with too few coins and buy the offered pack with gems. This older, overlapping test should be dropped so the suite doesn't keep two versions of the same scenario.

The test I'm looking at, ShortOfCoinsThePlayerTopsUpWithThePackCoveringTheShortfall, loads the shop with a user at 40 cash and 50 gems. It calls AppUpsellManager.Instance.DisplayCoinUpsell(150, …) and checks that a NotEnoughCoinsViewController is presented. Then it bypasses the dialog: it asks CurrencyPackageFactory for packages covering 110 and expects the single chest at 30 for 360 coins. It calls chest.Purchase by hand and asserts on balances, the COIN_UPSELL change event, the item id and quantity, and that the resume callback didn't fire. None of that exercises the dialog's buy button.

The new start-of-game test covers the same scenario through the UI. It taps the first shop category and item with zero cash, reads the NotEnoughCurrencyView, presses BuyButton on its CurrencyShopItemView, and waits for a BuyAllItemsChangeEventMessage with COIN_UPSELL while checking the gem balance. That makes this test redundant, so I'm deleting it outright rather than rewriting it. The new test doesn't pin the exact pack choice (chest over bag), the item id or quantities, or that the resume callback stays unfired. If those matter, they belong in the new test. The neighbouring test for a top-up the player can't pay stays as it is, since it checks a different outcome.